Two episode-map tests no longer match how the repair flow behaves, and one of them skips that flow altogether. The decoration test presses Build while consumables are missing and expects a "not enough consumable" modal. But when a consumable is short, the repair modal is meant to offer the find button and not let the player build. The portal test marks the episode blocker as working and fakes the completion message by hand. It never repairs the blocker the way a player would. Both tests should exercise the real repair path, so that regressions in it are caught.

The decoration test currently opens `RepairInteractionObjectModal` on a damaged decoration with no resources, invokes `modal.BuildButton.onClick`, and asserts that `NotEnoughConsumableModal` appears. That encodes the wrong expectation. When a consumable is short, the modal probably hides the build row entirely, leaving nothing to click. The same test already reaches that state later: after adding resources and `Run(700)`, it reopens the modal and checks that `_findButton` is active. That is the natural place to also assert that `BuildButton.transform.parent.gameObject` is not active in the hierarchy. I'll drop the early press-and-expect-modal block rather than rewrite it, because that block would be asserting on a button the player can't reach.

In the portal test, `blocker.SetWorking()` plus a hand-enqueued `AfterInteractionBuildingCompletedMessage` makes the portal state check pass without any real repair taking place. If the modal's build path stopped sending that message or stopped flipping the blocker, the test would still pass. I'll give the player 50 Elixir and 50 Wood, as the decoration test does, then show the repair modal for the blocker. The button is clicked through `EpisodeScene.Panel<RepairInteractionObjectModal>()`, since this test has no `modal` local. After `Run(10)` I'll check that `portal.State` is 2 and that the portal is working.

Winning maps 1 through 4 probably leaves a tutorial dialog pending, and that dialog could block the modal or its button. So I'll extend the setup lambda to call `TutorialTests.PlayDialog()` after `WinAndClean`. Whether 50 of each resource covers the blocker's repair cost still needs a look. The point the tests should pin down is that the portal transitions only through a genuine repair, and that a short consumable hides Build while leaving Find available.